When a mission is installed into this UI element more than once, for example when the same view is reused or refreshed, the reward cards from the previous install remain and new ones are stacked on top. Each install should show exactly the current mission's rewards, with no leftover cards.

Right now OnInstall builds a fresh local list of spawned cards on each call and instantiates _uiRewardCard under transform once per reward, up to state.TotalRewardsCount. Nothing tracks the cards from an earlier call, so a second OnInstall leaves the old instances parented under this transform. The visible rewards then pile up or go stale. The fix is to keep the spawned cards in a readonly field that survives between calls. At the start of each install I destroy every card in that field, then clear it, then spawn the new set into the same list. I check each entry for null before calling Destroy, because Unity may already have destroyed a card some other way.

I considered clearing every child of transform, but other children might live under it, so tracking only what this component spawned is narrower. The later code that fills spawnedCards still receives a list and probably needs no change, though I should check that nothing else holds on to that list. One gap: the early return when Data is null happens before the cleanup, so old cards would stay in that case. A test should install twice and assert that the child card count equals the second mission's TotalRewardsCount.